The simulator expects its common folder to already contain what the installer used to put there. That covers the versioned database and simulator.cfg, the virtual machine folder with its .vbox, the VM's shared folders and the implement images folder. When any of these is missing, for example on a fresh machine or after a partial cleanup, the simulator breaks. The application should recreate whatever is absent from bundled templates at startup. Files the user already has must stay untouched.

Today the class already knows where things live in the common folder, through CommonDatabaseFilename, CommonDianosticsCfgFilePath, CommonAppRoot and CommonVersionRoot, and the VM_* and IMAGES_IMPLEMENTS names. Nothing in this code creates those items, though. They only exist if something outside put them there. I want one method that takes a template folder and fills in each piece only when it is missing. That fits the existing contract described on the following method: each step only adds what is missing, so running it again leaves user files alone.

I am building the database from the schema scripts in the template's sql folder. I open it through PetaPoco with a SQLite-style "Data Source=" connection string and execute each *.sql file. I only do this when the database file does not exist, so a user's data is never touched. One thing to watch is that Directory.GetFiles gives no guaranteed order. If the scripts depend on each other, I probably need to sort them by name. Also, if a script fails partway through, a partial database file may be left behind, and the exists check would then skip it next time. That needs a look. The other files go through a small copy-if-missing helper that creates the parent directory first. For the shared folder I walk the template recursively and keep relative paths. I also create the camera subfolder and the implement images folder, even though nothing gets copied into them.

The caller probably needs to pass the template path, and the installer no longer has to lay these out. Tests should cover three cases. First, an empty root gets every item. Second, a pre-existing cfg or database keeps its content. Third, a second run changes nothing.